The proxy's unsupported-mode error and several nearby conversion and lookup paths are full of explicit casts to object that add nothing. They make the code harder to read and review. The code should read cleanly while keeping the same behaviour and the same error messages.

In TBoldDomainElement_Proxy, the unsupported-mode path throws EBoldInternal with sUnsupportedMode. Its argument array holds the class name, Func and the mode, and each element is wrapped in an explicit (object) cast. An object[] initializer already converts each element to object, boxing Func and the sbyte mode value. So the casts are redundant. Dropping them changes nothing about what ends up in the array or in the formatted text. The inner (sbyte)(byte)Mode conversion does matter for the numeric value that is reported, so I keep it exactly as it is.

The same cleanup applies elsewhere. Calls to ObjectForInterface receive "as object" arguments, the FreeAndNil temporaries are filled with "as object", and EBoldBadConvertion gets a redundant string cast and object[] cast. I leave the "as TBoldOClDictionary" style casts back from the temporaries alone, because those are real downcasts. No new test is needed for this. Any existing check on the unsupported-mode message should still pass, with the class name, operation and mode value in the same order.